Enum dropdowns and pickers in the UI list legacy and alias members (for example Absolute, Tresca, Isotropic and Anisotropic in this enum) next to the real choices. Users should see only the intended options such as Standard and Generalised. The old names still need to be accepted as values.

This enum has two real, localized members: Standard = 1 and Generalised = 2. It also carries extra members. Absolute, RankineTrimmed, Relative, Tresca, Ts1Ts3 and TsFix have no description. Isotropic and Anisotropic are aliases that equal Standard and Generalised. They are probably kept so older input keywords still parse. Anything that enumerates the enum's members therefore lists them all. The same pattern appears across many data enums.

I can't remove or rename these members without breaking parsing or stored values. Instead I mark each one with the Hidden attribute from Synevan.Shared.Attributes and add that using. I keep the existing LocalizedDescription on the two aliases. The enum-listing code probably needs a look to confirm it filters on Hidden. Aliases need care because Enum.GetNames returns alias names too. A test should check that the visible list for this enum contains only Standard and Generalised, and that "Isotropic" still parses to Standard.